The structure classes reach their grant groups (arches, decks, hangers, cross beams, ties, braces, composite cross beams, supports, footways, loading cases and the SLS, ULS and ULA combinations) by reading the raw child storage field directly. Any indexing logic the Composite type applies through its indexer is skipped. Accessors should get their children through the same indexed path as every other caller. Then child lookup can be refined or guarded in one place and stay consistent everywhere. Property names and positions must not change.

Today every grant accessor casts m_Children[0][n] or m_Children[1][n] to Composite. The first level reads the backing field directly. The second level goes through whatever indexer the child exposes. So the outer lookup skips the class's own indexer, while the inner lookup already relies on one. If the indexer ever adds range handling, lazy creation or a placeholder for an absent child, these accessors would quietly behave differently from other callers. The enums are gaining NONE members for cross-beam kind, brace type and brace style. That hints that missing or disabled parts are being handled more explicitly, so centralising access matters now.

I am replacing m_Children with this in each getter and keeping the same indices. For the structure group that is 0 through 8. For the loading group it is 0 through 3 in the part I'm editing. I could add a private helper such as GetGrant(int, int), but the indexer already exists and is clearly usable, since the inner index uses it. A helper would be one more name doing the same job. Making the field private and fixing compile errors would be broader than I want here.

I still need to check what the indexer returns for an out-of-range index. If it throws the same way List access does, behaviour stays the same. I also need to check the Dimensions accessor and the other accessors further down for the same pattern. A test should build a default structure and assert that each property returns the same instance as this[group][index].